If a line's work throws an exception that escapes the download loop, its worker slot is never freed. The first ending loop in Start then waits forever. A failing line should always release its slot, and the shared progress counter should update consistently across threads.

Right now the per-line worker decrements _currentThread under _lk only at the end of the try block. Any exception that escapes to the catch skips that decrement. The slot stays counted, so the first ending loop in Start keeps waiting for a thread that has already finished. The finally already removes li from _listDown under the same lock, so the decrement belongs there too, still clamped with Math.Max at zero. I'm not adding a second decrement inside the catch, because the finally covers every exit path. While I'm in this method, _compteur is incremented without a lock in two places, the step loop and the hasError branch. Both should take _lk, because other threads touch the same counter.

The test should include a line that fails outside the download itself, such as a URL step whose date pattern cannot be formatted. It should also include failing and succeeding lines. The test pins down that the worker still signals completion and does not hang.